The Mail Templates and Forum Templates lists under Notifications are two copies of the same form. Each one fills a Name/Subject list and opens the template editor for Add and Edit. Each asks for confirmation before Delete and raises its own changed or deleted event so the owner can send the template to the data server. Any fix or tweak has to be made twice, and the two drift apart easily. The list behaviour should live in one place. Both screens must look and act exactly as they do now, and their public events must stay the same.

Today EmailTemplateListForm and PhpBBTemplateListForm each derive from ItemListForm and carry the same body. Each keeps a protected Templates list, sets the window title, sets Name and Subject columns with the second at width 400, and refills the list view with FillList. EditTemplate opens TemplateEditForm with a title and copies TemplateName, Subject and Body back. AddItem, EditItem and DeleteItem add, edit or remove the template, raise the form's event and refill. The only differences are the template type, the two title strings and which event is raised. EmailTemplate and PhpBBTemplateClass also repeat the same GUID, Name, Subject and Body fields and constructor. That duplication is why the forms cannot be shared: there is no common type to write the shared code against.

My plan is to give both template types a shared base, MessageTemplateClass, derived from SubstituteTemplateBaseClass. It holds those fields, CopyFrom, GetProcessedSubject, GetProcessedBody and ToString. Then I can write an abstract generic TemplateListForm<T> constrained to that base with new(). The new() constraint lets AddItem create a blank T, and the class constraint lets SelectedTag be cast with "as T". The base takes the list, the list title and the editor title. It raises changes through two abstract hooks, OnTemplateChanged and OnTemplateDeleted. Each subclass implements the hooks by invoking its existing public event. EmailTemplateChanged, EmailTemplateDeleted, ForumTemplateChanged, ForumTemplateDeleted and their delegate types stay exactly as callers know them. I prefer this to a single non-generic form with Action callbacks, because the typed events and the constructor signatures callers already use stay intact.

A few edge cases. Deserialisation of templates from DataServerConfig still needs the public fields to travel. After moving them to the base class, that serialisation probably still works, but the XML field order and inheritance should be checked. The hooks are not called from the base constructor path: FillList runs in the constructor, but no hook fires there. So subclass events being unassigned at that point is harmless. The subclasses no longer use System.Windows.Forms, so that using goes away. PhpBBTemplateClass has to be rebased onto MessageTemplateClass the same way EmailTemplate is. Any other code that reads GUID, Name, Subject or Body through the concrete types should still compile, since the fields are inherited.

Tests should pin down a few things. Add creates a template, appends it to the caller's list and raises the Changed event once. Edit raises Changed with the same instance. Delete removes it and raises Deleted. A cancelled editor raises nothing. An Email or Forum template should round-trip through XML serialisation with GUID, Name, Subject and Body unchanged.